The Salesforce connector's service classes still sit under the PelroLor.LANRINIX namespace root, while the project is meant to live under PelroLor.G4S. Every service, starting with PromotionTargetService, should move to the G4S root so that references across the connector resolve consistently.

PromotionTargetService currently lives in PelroLor.LANRINIX.SalesforceConnector.Services. It imports the Entities and DataSource namespaces from that same root and derives from SalesforceServiceBase, using a fully qualified PelroLor.LANRINIX.SalesforceConnector.Entities.PromotionTarget as its type argument. Once the entities and data sources move to PelroLor.G4S, every one of those three references breaks. The fully qualified generic argument matters most, because updating the using directives alone will not fix it. So I am changing the namespace declaration, both usings and the qualified base-type argument together, and leaving the class body alone.

The same edit applies to the sibling services, such as PromotionService, PromotionTierService and ProductCatalogService. Product2Service spells its argument with a global:: prefix, which has to be kept while its root changes. Anything that looks up these types by full name, such as the "2Pt" prefix registration or reflection on DataSourceType, probably still needs a check. The build itself is the main test: no LANRINIX references should be left, and PromotionTargetService should still resolve to PromotionTargetDataSource.